When the "Builder Invoice" button is clicked, the comments box always gets a timestamped, signed note saying the builder invoiced report was printed. It gets this note even when the PDF export fails and an error message is shown. If the user then saves the order, the order history wrongly records an invoice that was never produced. The note should be added only when the PDF was actually created, so the comments stay a true record of what was done.

Today btnInvoiceBuilder_Click calls createReport and then appends the "Builder Invoiced report printed" line to tb_comments whatever happens. createReport builds the workbook through Excel interop and exports it with ExportAsFixedFormat inside a try block. A failure there, or at Process.Start, is shown in a message, and the workbook is still closed and Excel quit. The caller cannot tell that anything failed, so the note goes in every time.

I'll have createReport return a bool. A local flag starts false and is set true right after ExportAsFixedFormat returns, before Process.Start. The PDF exists once the export has finished, so a failure only in opening the file still counts as made and the note is kept. That seems right: the file is on disk even if the viewer did not open. The method returns the flag after the finally that closes the workbook and quits Excel, so cleanup does not change. The click handler then appends the note only when the result is true. I prefer a return value over throwing out of createReport, because failures are already reported to the user inside it and a second error path would be needless. Anything that throws before the try, such as the sheet-building code, still propagates as it does now, and the note is not appended then either.

Nothing else calls createReport in a way that needs its return value, as far as I know, though I should check for other callers. A test should show three things. A failing export leaves the comments unchanged. A successful export appends exactly one line. A failure only in Process.Start still appends the note.